Deciding whether a delivery message may be separated into its own task uses a different "splitting allowed" check from the other split paths, so they can disagree for the same project. Group members are found only when a task's single parent link points at the root, so tasks that depend on the root through their dependency list are missed.

Right now `TrySeparateTask` bails out on `IsSplittingEnabled(project)`. Other places ask `CanSplit` or `IsSplitEnabled` instead: task creation, `ShouldSplit` and the reply-split check. Three predicates for one idea can drift apart, so separation could be offered while splitting is refused, or the reverse. I am moving all of these to `IsMultitaskActive`, so every path agrees on whether a project is in multitask mode. The other early exits stay as they are: a task under improvement, or a message that is not a delivery.

`GetGroupMembers` compares `t.DependA == root`. A task that waits on the root through its "after" list, possibly alongside other ids, is therefore not counted. I want `DependsOn(project, t, root)`, which should probably resolve the referenced ids. The filters on retired tasks, improvement tasks and `FindRoot(project, t) == t` stay, and so does the `CreeeLe` ordering.

Tests should pin three things. A task whose dependency list names the root among other ids, with spaces, lands in the group. A task pointing elsewhere does not. And separation is refused whenever multitask mode is inactive.